The battle tests never exercise two things players hit. First, a stage or hero-duel start made after the player's entry keys have run out: the server should refuse it, and the client should show the matching errorcode.csv text. Second, the hero duel's formation choice: picking the second formation in the start window should carry through to the server's room, with both sides placed where the window draws them. Today the tests just press start and check the happy path, so a broken refusal message or a formation that is silently ignored would go unnoticed.

Right now QuestStageGivenUpIsLost and HeroQuestIsFoughtToItsEnd both open their start window and call ClickBattleStartBtn once, expecting the fight to begin. Nothing checks what happens when the player has no EntryTicketCount left, even though that is the most likely refusal a real player sees. The hero test also never touches FormationSelectListItem, so it only ever sends the default formation. It never compares the positions in CCombatRoom.dictUnit with what BattleInfoHeroPosition and BattleInfoEnemyPosition show.

For the key refusal I want one small routine that both tests can share. It saves me.EntryTicketCount, sets it to zero, runs the start, and waits for a MessagePopupWindow. It checks that the popup's "_textLabel" reads StringTable string 800625, confirms the popup, and puts the keys back. The two windows are different types, BattleInfoAdvMeleeWindow and BattleHeroInfoDualWindow. So the routine takes the start as a System.Action instead of a window type, which saves me from inventing a shared interface just for a test. The label lookup already exists as Part in SocialTests. I'll make it internal and reuse it rather than copy it. That friends test gets the same kind of check for a second gift on one day, against string 801805. Restoring the keys in the helper matters: the stage test later asserts that the key count is unchanged after the give-up, so a leftover zero would break it.

The refusal has to leave the start window usable. After the popup is confirmed, the same window's start button is pressed again and must go through normally. If the client closes or disables the window on an error, the second click will fail, and that is worth catching. Whether the server and the client's error handling already produce this popup still needs a look. If they don't, that code has to change alongside the tests.

For the formation, I tap the list item whose FormationIndex is 2. Then I wait until some BattleInfoHeroPosition reports Coord (0,0,2), and assert that the enemy marker is at (0,0,12). Going by the data, formation 2's first hero is DATA_battle_position 6 and the enemy uses position 11, from its formation 1. Those are the values the room should agree with.

To tell the new room apart from any stale one, I set combatRoom.nRoomSrl to 0 before pressing start and wait for it to become nonzero. Then room.dictUnit[0][1].vecPos should be (0,0,2) and room.dictUnit[1][101].vecPos should be (0,0,12), the same coordinates the window drew. Waiting on the formation before the click matters too. Otherwise the selection may not have reached the window's state when the request goes out. The rest of the hero test stays as it is: the opening talk, the enemy hero 101 struck down, the closing talk and the unlock. That way the formation change is checked inside a fight that still has to finish.

So the tests should pin down three things. A keyless start shows exactly the errorcode.csv text and can be dismissed and retried. A chosen formation is the one the server seats. And the window's drawing and the room's placement agree for both sides. The comments on both tests will say this, so the next reader knows why a refusal comes before the real start.